The rendering and tree code refers to the entity sub-type enum, `UnifiedInterop.ESDATASUBTYPE`, under several different naming schemes. This file uses the `ESDATASUBTYPE_SHEET`/`_SOLID`/`_WIRE`/`_POINT` style. Other files use `SD_Solids` or `DATASUBTYPE_*`. With the interop enum unified on one set of names, these references no longer line up and the build is inconsistent.

Update this file to use the unified names so it builds again. Solids, sheets, wire (curve) bodies and point bodies must keep rendering, picking, bounding and showing icons exactly as they do now.

Today this file asks about a body's sub-type in many places, always through `ESDATASUBTYPE_*` members. Two-sided lighting is switched on for sheets and transparent entities, and turned off again afterwards for sheets. The per-pass dispatch draws faces for sheets and solids. It skips edges for point and wire bodies in the edge pass and draws them in the point pass instead. Vertices are drawn for solids, sheets and wires. Solids and sheets drive the bounding box, wires take their instance colour from edge resolution, and the tree icon is picked per sub-type. None of that logic is wrong. The problem is only that the member names no longer match the enum the rest of the code is moving to.

The other files being updated alongside this one show the target vocabulary: `Solids`, `Sheets`, `Curves`, `Points` and `Not_Defined`, plus `Axis`, `Planes`, `CSys` and `AnnotationNote` elsewhere. That set probably reflects the unified interop definition. So the job here is a mechanical rename. Sheet becomes `Sheets`, solid becomes `Solids` and point becomes `Points`.

The one mapping that needs thought is wire, which becomes `Curves`. I am confident in it because the entity item code maps `ACISWIREBODY` to the curves value. It also reads the XML attribute value "Curves" into that same member. A wire body is therefore what `Curves` means throughout.

I considered adding alias members to the enum so that the old names keep compiling. That would preserve exactly the fragmentation that caused this mess, with three or four names for one value. Renaming the call sites keeps a single vocabulary. It also lets the compiler flag any reference that is still stale.

I must not change any condition's shape while renaming. The OR-combinations stay the same: sheet or solid for faces, point or wire for the edge skip and the point pass, solid/sheet/wire for vertices. The switch statements that map `Solids` to `ET_BODY` and `Points` to `ET_POINT` must keep their cases. The same goes for the icon switch, whose four cases keep their resources and whose default still does nothing.

One subtlety is the teardown after face rendering. It resets two-sided lighting only for sheets, not for transparent solids, even though setup also enables it for transparent entities. I leave that behaviour untouched, because this is a naming change. Whether the asymmetry is intended deserves a separate look.

Beyond this file, every other consumer of the enum has to move to the new names too. That includes the entity item object, the render-state setup keyed by list names, and the tree node bounding and tessellation code. There may be more files that a full build will surface. Places that use the old `ESDATASUBTYPE_DEFAULT` or `SD_NULL` as a "no type" fallback should use `Not_Defined`. I should check that nothing casts the enum to an integer or persists it numerically. If the underlying values shifted in the unification, such code would break silently while still compiling.

A test should pin down the dispatch per sub-type. A sheet must get two-sided lighting set and reset. Solids and sheets must draw faces, wires must draw edges in the point pass, and points must draw body vertices. The entity type must come out as `ET_BODY` for solids and `ET_POINT` for points. Only solids and sheets should contribute to the bounding box. Each sub-type should select the correct left image, and `Not_Defined` should select none.